The 0x00FD handler takes its message ID from a Chinese-named YKTMessageID member cast to int. It builds the reply ID by adding 0x10000 to it, a workaround flagged as temporary after a header-generation clash. Request and reply IDs should come directly from the regenerated message-ID definitions, consistently across all handlers.

Today MsgHandler_00FD returns (int)YKTMessageID.获取设备 as its MsgID. It computes rndMsgID by adding 0x10000 to that value, and a comment says this is a temporary fix made because the header generation clashed. The message-ID definitions now expose hex-named int values such as YKT_0x000000FD and YKT_0x000100FD. I want to read both IDs straight from them and drop the cast and the arithmetic. Keeping the "+ 0x10000" would work, but it leaves the temporary hack in place, and the reply constant already exists.

The same swap applies to the 00FE, 0033 and 0034 handlers. In the 0033 and 0034 handlers I also need to follow the renames of CmdType (Add, Modify) and YKTResultCode (DBError). Anything else that still references the old Chinese member names probably also breaks and needs a look. The existing comment about the reply ID being the request ID plus 0x10000 still holds. A test should pin that MsgID equals 0xFD and that the reply is sent with 0x100FD, so the values on the wire stay the same.